The registration test fixture restarts the web site under test by itself. It shells out to the site script, polls the port, and works out the repository root on its own. This duplicates site-lifecycle logic that belongs with the shared site fixture. The registration tests should restart the site through that shared fixture, so the stop/wait/start behaviour lives in one place and stays consistent.

Right now the CadastroSiteFixture constructor inserts the user parameter rows and then restarts the site by hand. It builds a temp folder path named "pelnodex-web-tests" and runs "scripts/site.sh stop" with SiteFixture.PORT. It then polls with a TcpClient connect up to 50 times at 200 ms intervals until the port stops answering, and finally runs "start" with the folder and port. The private Site helper finds the repository by walking up from the base directory until PelnoDex.slnx exists, then launches bash and waits for it to exit. All of this is really the job of the site fixture that already owns PORT and Url. So I'm moving the behaviour behind a restart call on the `site` instance and having the constructor call `site.Reiniciar()`.

I don't want a second shared static helper here. The fixture already holds `site`, and restarting through it keeps the process handling beside the code that starts the site in the first place. Because this file no longer uses System.Diagnostics and System.IO, those usings go. The order matters: the parameter inserts must still run before the restart, presumably so the site picks them up at startup. I still need to check that Reiniciar keeps the same temp folder and port, and that it waits for the old instance to stop before starting again. A test should confirm that Url responds after the fixture is built and that the inserted parameters take effect.